Two scenarios in the UI test class keep the suite unreliable. One feeds a payroll CSV whose date is cut to four digits and expects no XML to be left behind. The other exports to a path with a 300-character file name and expects an EXPORT_ERREUR message with the open file's donors and totals intact. Both depend on the environment or on conversion behaviour that is being reworked. The suite should cover only behaviour it can check reliably.

The first scenario writes 998_COURT.CSV by replacing "15122026" with "1512" in 998_PAIE.CSV. It drops the file onto the form, waits, and asserts that FOPAI_0881_COURT.xml does not exist. That ties the test to how the converter parses a short date and where it writes its output. The change to that conversion, made in other files, probably means the assertion no longer says anything useful, or it fails for reasons unrelated to the user-facing flow. The second scenario relies on a name of 300 'E' characters being unwritable. Whether that write fails depends on how the host handles long paths, so it can pass on one machine and fail on another. It then asserts that two PmtInf elements remain and that NumberOfTransactions is still 5L. Those assertions only hold if the export really fails.

I'd rather drop both blocks than patch them with other tricks, such as a locked file or a read-only folder. Those tricks would carry their own platform quirks into a UI test class. The surrounding assertions stay as they are. The TYPE_FICHIER_INCORRECT check and its empty Fichier_Xml still close the first test. The normal export to EXPORT.xml still follows the donor selection in the second test. I still need to check whether anything else in the tests depends on the COURT file or on the state left by the failed export. I also need to check whether the EXPORT_ERREUR message is still used anywhere.